The DES key used to protect signature and seal passwords, and external email account passwords, is the same literal string typed into many pages and business classes. It can't be changed in one place, and the copies can drift apart. All callers should use one shared, configurable key.

On this draft-document page, the signature branch and the seal branch each decrypt the stored password (dc.UserSetPwd and dc.UserSealPwd) with Utility.DecryptDES and the literal "CHANGEME". The result is then compared with the trimmed text from txtPrivatePwd or txtPublicPwd. The same literal appears in the resend pages, the password-modify pages, the email compose, list and update pages, and the email business class. If one copy differs from the others, values stop round-tripping, so the key has to be defined once. I'll add Utility.DesKey next to EncryptDES and DecryptDES and pass it at every call site. Document_DocumentReSend's private DesKey constant becomes a static readonly alias of it, rather than a separate copy.

Data already stored was encrypted with the old literal. If the shared key is configured to a different value, those rows probably stop decrypting. The key should keep the same value by default, or the stored data needs re-encrypting. Other callers may still hard-code the literal and need a search. A test should confirm that EncryptDES and DecryptDES round-trip under the shared key. It should also check that this page accepts the correct signature and seal passwords and rejects wrong ones.